The undo action types record the same kind of action under several names. Undoing a point-value edit is logged as either ChagePointValue or DeleteVP, added points as AddPoints or If_Points_Input, and so on. Each name gets its own value, so the same action can look like two different kinds of undo step depending on which code path logged it. I want each action to have exactly one identity, no matter which name the caller uses. The old names must still compile and mean the same thing, so existing call sites keep working unchanged.

Today `UndoType` is a flat enum with implicit values, so every name gets its own ordinal. Several pairs describe the same operation. DeleteVP and ChagePointValue both cover a point value edit. If_Points_Input and AddPoints cover added points, and If_Points_Deleted and RemovePoints cover removed points. If_Multiple_Data_Changed and TableReplaceValues cover a bulk data replacement. Ste_Data_4_MS and AddCalculator, and Change_MSSeries_Dependency and PeriodAlignment, look like the same action logged from two places. Any code that compares, groups or dispatches on the undo type treats each pair as two kinds, which is the need.

I want one value per action while keeping every name usable. I considered deleting the duplicate names and rewriting every call site. That touches code I would rather leave alone, and it breaks anything that refers to the old names. Instead I take the six redundant names out of the implicit sequence and redeclare them at the end of the enum as explicit aliases of their canonical member. Callers still write `UndoType.DeleteVP`, and it now equals `UndoType.ChagePointValue`. The same approach already fits how `CalcMethods` and `ExportFormat` are being reshaped alongside this, where alternate names are assigned to one canonical member.

One consequence needs care. Because the members are implicit, removing six names from the middle of the list shifts the numeric value of every member that followed them. If undo types are ever stored as integers, persisted or compared against saved numbers, those records would now decode to different members. I still need to check whether anything writes these values out. If something does, I must add explicit values or a migration.

Aliasing also has compile-time and runtime edges. A `switch` with separate case labels for both names in a pair will no longer compile, because the labels are now the same constant. Those branches have to be merged, and I need to confirm their bodies actually did the same thing. A dictionary or set built by adding both names will throw on the duplicate key, or silently collapse to one entry, so any such initialisation needs a look. `ToString()` on an aliased value returns one of the names, and which one is not guaranteed. Any code that uses the name for display, logging or resource lookup could change output. `Enum.GetValues` will report repeated values, while `Enum.GetNames` still lists all names. `Enum.Parse` of an old name still succeeds and yields the canonical value.

Beyond the enum itself, I need to find every place that switches on or maps `UndoType`, mainly the undo dispatcher and any type-to-handler or type-to-text tables. There I remove the now-redundant second entry for each pair. Other files in the same effort drop unused usings and adjust casts around `Config.ApplComponents`. That is independent cleanup and does not depend on this enum.

A test should assert that each alias equals its canonical member, for all six pairs. It should also assert that `Enum.Parse` on each old name returns that canonical value. For each merged action, it should check that the undo dispatcher reaches the same handler whichever name was used to log it. If any stored form of `UndoType` exists, a round-trip test should also pin the numeric values so the ordinal shift cannot go unnoticed.